Editing object actions in the property grid loses or misreads some values. On a line, typing a value for 向左 (move left) is parsed but never stored, so the setting disappears and the action check still sees the old value. On circles and pictures, setting only the bottom-most limit (MostDownName) does not count as an action, so that setting alone is treated as "no action". Also, when the event string is badly formed, the event editor reports the error and returns without disposing its dialog form. The editor should keep every value the user enters, and it should clean up after rejected event strings.

In the line handler, the 向左 case parses the entered text with uint.Parse and compares it with zero, but the if-block is empty. The parse still throws on non-numeric input, so it looks like validation, but ToLeftName is never assigned. The neighbouring 向右 case assigns its parsed value to ToRightName, so this is clearly an omission. The action check that runs later reads ToLeftName, so a line whose only action is a left move is never recorded as having one. I will make 向左 assign draw_line.ToLeftName the same way 向右 assigns ToRightName. Non-numeric or out-of-range text still throws from uint.Parse as before, and an entry of 0 now stores 0 instead of being ignored.

The circle and picture handlers each end with one long conjunction. When every movement, scaling and show/hide field is empty or zero, the object is treated as having no action, and otherwise bHaveAction stays true. The horizontal group tests HExpression, ToLeftName, ToRightName, MostLeftName and MostRightName. The vertical group tests VExpression, ToUpName, ToDownName and MostUpName but skips MostDownName. So an object whose only setting is the bottom-most limit is wrongly treated as having no action. I could add a separate check for that one field, but the simplest fix that matches the surrounding code is to put MostDownName == 0 into the same conjunction, next to MostUpName, in both draw_cirle and draw_pic. The line handler and any other shapes with the same conjunction probably have the same gap. I still need to look at them, because this pass only touches the circle and picture checks.

The event-string editor creates a dialog form before it parses the current value. There are three early exits: two for "事件字符串格式错误!" and one for "事件字符串格式错误,没有选择事件内容!". Each shows a message box and returns cp.Value without showing the dialog, and none of them disposes the form. Wrapping the whole body in a using block would be cleaner, but the form is used later on the normal path, and restructuring that flow carries more risk than this fix needs. So I will call form.Dispose() right before each of these returns. I should also check whether the normal path already disposes the form after the dialog closes. I have not confirmed that yet.

Related fixes elsewhere in the editor ride along with this, such as the event-type form handling "取反" and the fixed screen names. They do not change the logic in this file.

Tests should check the following. Setting 向左 to a non-zero number on a line stores that number in ToLeftName and keeps the action flag set. A non-numeric 向左 entry still fails to parse. A circle, and separately a picture, with only MostDownName set keeps bHaveAction true, while an object with every field cleared still ends up with no action. Each of the three malformed-event-string paths returns the original cp.Value and leaves the dialog form disposed.